AppContext exposes most members twice, once under a readable name and once under a short name like km, kq, kl, kv, xi or kx. The kx name alone covers three unrelated things. The field-name lookup is called ToArray, which reads like a conversion. The postal-code file path and connection string have only the short names kn and kr. Callers mix both spellings, so readers cannot tell that two names mean the same thing. Each shared member should have exactly one name that says what it is, and every caller should use it.

Every AppContext member just forwards to the AppConfig member with the same role. Several are doubled. Container and km both return AppConfig.ConnectionType. ConnectionString and kq both return the connection string. CurrentUser and kl both return Settings, and MasterData and kv both return the master data set. EnsureLoaded and xi both call LoadMasterData. ReloadData and one kx overload both call ReloadMasterData. ToArray and a second kx overload call GetFieldNames, and NormalizeDateTime and a third kx overload call FormatDateTime. What the short names stand for is unclear. Because they coexist with the readable ones, callers such as PageSearchForm use xi, kx, km and kq while DocumentEditorForm uses ToArray, Database and ConnectionString for the same things.

I am dropping the short aliases outright rather than keeping them as obsolete forwards. Two names for one member is exactly what causes the confusion, and removing them makes the compiler point at every remaining caller. I am giving the field-name lookup the same name AppConfig uses, GetFieldNames, so the pairing is obvious. The two postal members get SqlitePostalPath and PostalConnectionString, which are their first readable names. The class summary no longer describes short names. The existing readable members and Database stay as they are.

Because kx is overloaded three ways, each call has to be mapped by its argument types. No arguments becomes ReloadData, a table and key pair becomes GetFieldNames, and a DateTime becomes NormalizeDateTime. Every caller across the project needs updating, including comments that mention xi. The file imports System.Reflection, so any lookup of these members by name string would probably fail only at run time, and that still needs a look. The build is the main check. Beyond it, a test should confirm that GetFieldNames returns what AppConfig.GetFieldNames returns for the same arguments, and that the two postal properties return AppConfig.YubinFileSqlite and AppConfig.YubinConnectionString.